The explore screen controller no longer builds because the shared classes it depends on have renamed their members. These include the back-key observer's accessor, the explore database accessor, the spot identifier on list data, and the fields of the explore end result. Other screens are moving to the current names at the same time. The explore controller needs to follow them so the project compiles again and the explore flow works as before: select screen, start, tutorial completion, result sequence and party apply. The spare alias for "select screen open" should go, leaving one way to ask that question.

Right now the explore controller reaches the back-key stack through BackObserver.Instance and all explore server calls through ShareExploreDB.Instance. It identifies a spot to StartExploreAsync by exploreListData.id. ShowExploreResult hands Result.Instance.StartExploreResult four fields of the end result: exploreSpotResultType, getExp, unitDropData and exploreAdventureResultType. None of these names match the shared code any more. The same renames are going into the spot list item and the message body: the observer is reached through BackObserver.config, the database through ShareExploreDB.pos, and list data exposes idx and status. So this file is now the odd one out and has to move to the same names.

Most of the work is mechanical. Every Push, Pop and enabled toggle on the observer goes through config. Every GetExploreData, GetExploreInfo, StartExploreAsync, SetExploreTutorialDoneAsync and ApplyExplorePartyAsync call goes through pos. The spot id passed next to the spot data becomes idx. The result call is the one spot where I can't just rename blindly. The end result now carries battleResult, resultGrade, isExploreMode and resultComment, and I pass them in that order. I still need to check StartExploreResult's current parameter list so that each value lands in the slot meant for it, because a positional mismatch between compatible types would compile and show the wrong thing.

I'm also dropping exploreSceneActive. It was only a pass-through to isSelectScreen, and its comment names GUI_TownB_MainContentController as the caller, which is switching to isSelectScreen. One property is clearer than two that must always agree. Before deleting it I should search the rest of the project for any other reader. I'd rather not keep it around as a compatibility shim, because the point of this sweep is to have one spelling for each concept.

Using config as the single path to the back stack matters beyond compiling. The main content controller is moving from BackObserver.BackHandlerStack to config, and the message body from instance to config. After that, every screen pushes and pops on the same stack. The comments here say each Show must be paired with exactly one Hide or the stack drifts, and the main content controller's Pop balances its own first push. I'm not touching that pairing or where it happens: Show still pushes before the fade and Hide still pops. The result sequence still turns the observer off up front and back on only inside the result callback.

The tutorial path keeps its structure too. Input is disabled, the communicating indicator is shown, and on success of both codes input comes back, explore info is re-read through pos, and selection starts. On failure input stays off, as the existing comment says. StartSupportExplore also still requires both the explore code and the server code to succeed before it runs the animation. None of these conditions change. Only the accessor and identifier names do.

For checking, I'd want the build to go through first, then a few behaviours pinned down. Opening and closing the explore select screen should leave the back stack depth where it started. Returning home from the main content controller while the select screen is open should still hide it via isSelectScreen. Starting a spot should send the same identifier the spot list item uses for its own skip and jewel calls, which is idx. The result sequence should show the correct grade and comment, and the back key should come back only after the callback fires.